When a connection attempt fails, for example because the host refuses or does not answer, the client object created for it is never closed, so its socket resource lingers after each failed connect. Failed connects should release what they opened. The example program should also clean up when connecting or waiting for the connection fails.

Right now Connect declares the TcpClient inside the try block, sets NoDelay, calls Connect(host, port), and only on success stores it in _tcp. If tcp.Connect throws, the catch sets Status to CS_DISCONNECTED, logs the message and raises CONNECT_FAIL. But the local TcpClient is out of reach there and never closed. The earlier Disconnect(false) call can't help, because _tcp was never assigned. So each failed attempt leaves an unclosed client until finalization.

I'll declare tcp as null before the try and close it in the catch when it is non-null. It can be null if the constructor itself throws. I'm keeping this in the catch rather than a finally or using, because on success ownership passes to _tcp and the client must stay open. In the example, when Connect returns nonzero or the connected event doesn't fire within 5000 ms, I'll call api.Disconnect() before returning 1. A test could point Connect at an unreachable port and check that the status ends disconnected, CONNECT_FAIL is raised, and a later Connect still works.